The multiplayer job test stops once the host meets the quest boss, so most of a two-player battle goes unchecked. The second player connects as an unknown id, never picks a monster and never readies. The test needs to run a full match instead. The guest should be a real game-server user who brings a monster. The host should defeat the boss, and both sides should receive the end of the battle and the parade. The host should then black-list the guest from the result screen, with the server recording it, and return to the lobby.

Right now `_roomWithGuest` always logs the raw-socket second player in as "2002". The battle test notes that this id is not a game-server user, so the server does not know its monster. The guest therefore never prepares, and only the host's monster fights. The test clicks ready, decision and the start button, waits for `P_START`, answers `P_STARTOK`, checks the parade's random seed against `GET_PARADE_START_OK`, sends a synchronize command and sees the boss appear. It stops there, so nothing past the encounter is exercised: the attack, the boss's death, the battle end, the result screen and the black-list flow.

To make the guest real, I let `_roomWithGuest` take the guest's id, with "2002" as the default so other tests keep working. In the battle test I first seed test data once and read `ProfileSystem.m_profileUser.m_userId` as the guest's id. Then I go back to the title, and `_roomWithGuest` seeds again for the host. The guest then needs a monster. I take the host's own `P_MONSTER` payload as a template and replace the user id. I also flip `M_MONSTER_ID` to the other of 0 and 1, because both users own those two and the number is what tells monsters apart inside a match. I send that together with a `P_READY`. Building the payload by hand from scratch would mean guessing its fields, and copying the host's avoids that. The guest also has to send its own `LOAD_OK` to the master before waiting for the host's, since a guest that really takes part is probably counted when the host decides everyone has loaded.

With two players on side 0, I assert that two monsters are alive there and one on the boss side. The action gauge takes roughly ten seconds of real time, so I wait up to 30 for `ActionAttackBtn`, click it and then click the target. The guest should then see `REQUEST_ATTACK`, `DEATH` and `BATTLE_END` in turn. After that, the host's `_multiResult` should exist with a parent, and `PARADE_END` should arrive. Only then do I close the guest's socket.

This far into the battle, there is a problem in `MCMonster`. `m_bEndMotion` counts a motion as ended whenever the clip is not playing. A motion whose art is empty and has no labels therefore ends the moment it is set. Code that sets a motion and checks it in the same frame probably skips that motion entirely, which could leave the attack sequence unable to move forward in this environment. I plan to remember `Time.frameCount` in `setMotion`. An unlabeled clip then counts as still running during the frame its motion started and as ended after that. Labeled or still-playing clips behave as before. The wording of the `m_bEndMotion` comment needs updating too.

For the black list, the result screen's `reportBtn` opens the chooser, where the guest should already be marked. I click through the decision, the confirmation yes, and the window that closes after the server replies. Then I read `_blMainControl` through `CoreGameFixture.field`. I wait for `m_bEnd` and the `endBtn`, and assert that `m_sendedBlackListCount` is 1 and the report button is gone, so it cannot be sent twice.

Finally I click `endBtn` and expect `MultiLobbyProcessMain` within 30 seconds. On several waits I print `_game.m_aProcess` so a stall shows where it stopped. The test should pin down the monster count, the command order, the server-confirmed black-list count and the return to the lobby.